The item tooltip breaks when it is shown for an object whose id is not found in the lookup. It reads the uses count without checking that the lookup succeeded, so it fails. An unknown id should just hide the uses counter, and the rest of the tooltip should still be filled in as normal.

In tooltipObjetoGC the tooltip sets the name and description text from newLocalization. It then gets the mcPila child and checks byID.Value.usos against -1 to decide whether the uses counter is shown. byID is a nullable result, and the code reads .Value without checking it. When the lookup returns nothing, this throws instead of building the tooltip. The existing comment even notes that this happens.

The smallest fix is to guard the existing condition with byID.HasValue. A missing entry then follows the same path as usos == -1, which hides the counter. I considered returning early when the lookup fails. That would skip whatever else this method does after this point, so folding the check into the condition is better. It keeps one behaviour for "no count to show". The comment should now describe the new rule.

A test should cover three cases: an unknown id shows the tooltip with the counter hidden, usos of -1 hides it, and a normal value shows it.